When the two interpolated curve values at the chosen X positions are equal, the chord is flat and the second-tangent construction ends up with X coordinates that are NaN or infinity. In that case the tangent should be reported as invalid instead of producing garbage coordinates.

The code computes the chord slope k as (l2 - l1) / (xEnd - xStart) and the intercept b. Later it evaluates y at MaxCoordX and, if y falls within MinCoordY..MaxCoordY, back-solves x = (y - b) / k. A comment there already warns that with k equal to zero this division gives NaN or infinity. A flat chord happens whenever l1 equals l2. Those values then flow into the line coordinates unchecked.

The simplest honest outcome is to treat a zero slope as "no valid second tangent". The method already has IsValid2Tangent, so I set it to false and return right after computing k, before b and any back-solving. That is better than guarding each division separately, because a horizontal chord can't define this tangent at all. With the guard in place, the old warning comment is no longer needed. A test should feed equal l1 and l2 and expect IsValid2Tangent to be false.